Two scans started at almost the same moment, for example one from the timer and one by hand, can both get past the "a scan is already running" check and run together. Only one should run. The other should fail with the existing message, "C'è già una scansione in corso".

Esegui reads InCorso and then sets it to true as two separate steps. Two threads can both read false between those steps, both set the flag, and both go on into EseguiDentro. The finally that clears the flag is fine as it is. The weak spot is only the gap between the check and the set.

I'll put the check and the set together inside a lock on lk, the lock object this code already uses. I'm not switching InCorso to an Interlocked compare-exchange, because it is a bool that other code probably reads directly, and a lock changes nothing about that. Throwing inside the lock still releases it. The throw also happens before the try, so a rejected call never clears the flag of the scan that is running. Clearing the flag in finally can stay outside the lock, since only the owning run clears it.

The update routine elsewhere has the same check-then-set pattern and gets the same fix with its own lock. A test should start two calls at the same time and confirm exactly one of them throws.